The pocket-dimension code is full of bare numbers that carry meaning. Zone ids 0, 1 and 2 stand for the lining, the pocket and the facility. The room cap of 8 guards incoming network keys. The bag and zipper timings are 1.3, 0.3 and 1.1 seconds. One local called `ghost` actually holds the "Enemies" layer. A reader has to guess what each number means, and a value that appears twice can drift when someone edits only one copy. Please give these values and that variable clear names, with no change at all to game behaviour or to what goes over the network.

Several spots in this partial of `PocketDimension` compare against numbers that only mean something if you already know the design. The hurt path checks `body.Zone == 2` to route facility hits through `HostNetHurt`. `HostNetHurt` rejects anything with `Zone != 2`, passes 2 to `HostPatchworkEye`, and `SpawnFacilityPatchwork` sets `walk.Zone = 2`. The packed-key handlers split a byte into `cell = key & 127` and `zone = key >> 7`, then drop anything with `cell >= 8`. The spawn handler branches on `zone == 0` for linings and `zone == 1` for pockets. The bag stays open for `Time.time + 1.3f`. The zipper pull slides over 0.3 seconds, a value used both as the loop bound and as the SmoothStep divisor, and then it waits 1.1 seconds before closing.

None of this is wrong. The trouble is that the meaning lives only in comments like "Zone 2 matches neither branch below", and the 0.3 appears twice in the same loop. If someone changes one copy and not the other, the pull would either snap to its end early or never reach full travel inside the loop. After that, the line that follows would set `PullOpen` outright. Using one name for both keeps them tied together.

I'll add named constants for the three zone ids, the room cap, and the three timings. They go next to the other named values this class already uses, such as `RoomLayer` and `PatchworkHealth`. Their values stay exactly 0, 1, 2, 8, 1.3f, 0.3f and 1.1f. I'm not reaching for an enum for zones. `Zone` is compared and stored as an int on `PatchworkBody` and `FacilityPatchworkWalk`, and it is packed into network bytes with shifts. An enum would mean casts at every one of those boundaries and wider edits elsewhere, all for a tidy-up that should not touch wire behaviour. The other partials are getting the same treatment for their throw, tape and zipper-slider numbers, so plain constants keep this part in step with them.

I'll also rename `ghost` in `SpawnFacilityPatchwork` to something that says it holds the result of `LayerMask.NameToLayer("Enemies")`. The fallback to layer 19 stays as it is. The `Mathf.Min(damage, 15)` cap and the `zone > 1` bound in the packed-hurt path also stay literal in this pass. Those two deserve their own look later, but they are not part of this tidy-up.

For edge cases, the packing still relies on cells fitting under 128, and a cap of 8 stays well inside that, so naming it changes nothing. The zipper constant is a divisor, so it must stay nonzero. The facility-zone constant must keep the value 2 so that the "matches neither branch" behaviour in the spawn handler holds. Otherwise a facility key could fall into the lining or pocket branch. Anything else that reads `Zone` as a bare 2, probably in the body classes or `PatchworkNet`, still needs a look so it uses the same name.

A test should pin the constant values to the numbers they replace. Packed hurt and spawn keys with cell 8 or above should still be ignored. A facility-zone key should still spawn nothing. A facility body should still go through the per-net-id health path. The bag-open deadline should still come out as the current time plus 1.3 seconds. All of these should behave identically before and after the change.